In the wizard dialog's Show method, the AlertDialog.Builder is held in a local named alertDialog, right beside a separate variable that holds the real dialog. That makes it easy to confuse the two. The builder should have a name that says it is a builder. Behaviour must not change.

Show creates an AlertDialog.Builder for the given context and style and stores it in a local called alertDialog. It uses that local to call SetCancelable(false) and SetView(viewDialog), then calls Create and assigns the result to dialog. The click handlers capture dialog before it is assigned, which is why they call Dismiss with a null check. Having both alertDialog and dialog in the same method suggests there are two dialogs. A reader could easily call Dismiss or Show on the builder by mistake.

I am renaming the local to builder, the usual name for this pattern, and leaving dialog as it is because the handlers already depend on it. The rename only affects the few places that use the builder. The order of calls stays the same: cancelable, set view, create, show, then size the window. No test needs new assertions. The dialog should simply build and behave exactly as before.